In LevelSelection, the private field that stores the start position of the level-selection title is misspelled as "tilteSLGuiPos". The typo makes the field hard to search for and easy to mistype. It should be spelled correctly wherever it appears, with no change in behaviour.

The field tilteSLGuiPos holds the starting position of the title element, (-1, 0.78, 5). Per the class comment, a -1 value starts an element off screen so the tweens can slide it into place. Later in the class this value is assigned to titleSLevel.transform.position, next to the other GUI position fields. The misspelling is the only problem. It sits next to titleSLevel, so anyone searching for "title" misses it, and a reader has to stop and parse it.

I'm renaming it to titleSLGuiPos, which lines up with the names of its neighbours. That means changing the declaration and the one use I know of in the positioning block. The field is private, so references outside this class are unlikely. Even so, I'll search the file for any other use of the old name before building, since a missed one would be a compile error. The value does not change, so the title should still start at the same position and tween in the same way. A quick visual check of the level-selection screen should be enough to confirm that.